Tidy up the Facebook manager and the hot-update asset loading code. Both carry leftover clutter: a needless empty-string prefix on a URL, throwaway local copies of parameters, redundant singleton wrappers, unused path variables and a `== true` comparison. The goal is readable code whose behaviour stays exactly the same.

In FaceBookMgr, loadPictureFromFile builds its URL by starting with an empty string and then appending externalStorePathUrl. The empty-string start adds nothing, because concatenating a string with externalStorePathUrl already yields a string. GameRequest copies strContent and strTitle into content and title only to pass them straight to FB.AppRequest. I can pass the parameters directly, and the callback logic and the comment describing onSuccess stay as they are.

The hot-update loader reaches singletons through Singleton<HotUpdateConfig>.Instance and Singleton<AssetBundleHotUpdateManager>.Instance. FaceBookMgr already uses HotUpdateConfig.Instance, so I'll use the direct Instance form there too. Whether both forms resolve to the same object still needs a check. RequestAtlas computes a `path` it never uses. The loader also assigns abStreamingAssetsPath but never reads it before calling LoadAB, so both can go, and `valid == true` simplifies to `valid`. Nothing here should change behaviour. A test should confirm that profile pictures load from the same URL, that app requests still report 0 or 1 to onSuccess, and that bundles resolve to the external path when valid.